Operators loaded from the server do not get their pager schedules right. SQL Agent keeps the weekday, Saturday and Sunday pager start and end times as HHMMSS integers, so 9 AM is stored as 90000. The operator object, however, maps those columns straight onto its TimeSpan properties. The pager windows shown for an operator should match what the Agent has. For example, a weekday start of 090000 should read as nine hours and a Sunday end of 180000 as eighteen hours, so anyone editing notifications sees the schedule that is really configured.

Today each of the six public pager properties on the operator object, SaturdayPagerEndTime through WeekdayPagerStartTime, is a TimeSpan and carries its own DataField attribute naming the column, for example "weekday_pager_start_time". The loader therefore tries to put the raw column value straight into a TimeSpan. The Agent holds these times as HHMMSS ints, not as durations. Loading these columns probably fails on a type mismatch, or at best gives a number that means nothing as a TimeSpan. The doc comment on these properties even says they are "read straight from their columns", which is the heart of the problem.

I could change the public properties to int. That would push HHMMSS handling onto every caller and break the TimeSpan contract the UI and other code probably rely on. I could also convert in the SQL that reads the operators, but that query may serve other readers and I would rather not tie the object to one query's shape. Instead I keep the public TimeSpan properties as they are and take the DataField attributes off them. I then add six internal int members that carry those same column names. Each one converts through DateTimeUtils: IntToTimeSpan on set and TimeSpanToInt on get. The loader fills the int members, and the int setter assigns the public property, so whatever the public setter already does still happens. I also reword the doc comment so it says the times come from HHMMSS columns through these members. I keep its note that nothing checks a start time comes before its end time, because I am not adding that check here.

Something still needs a look. The DataField loader finds members through reflection, and I have to confirm it picks up internal properties and not just public ones. Nearby code notes that a property with no DataField is never set by loading, which suggests attribute-driven discovery, but visibility handling is a separate question. If the same attributes drive saving or scripting of an operator, the int getters now produce the HHMMSS form the Agent expects. I should check that nothing else looked up these columns by the public property names. I also need to check that DateTimeUtils' two conversions really treat the int as HHMMSS and not as seconds.

On edge cases, midnight is stored as 0 and should come back as TimeSpan.Zero. The upper end, 235959, should become 23:59:59 and round-trip unchanged. The conversion never checks ordering, so a start after an end still loads as-is, as the doc comment says. Negative or out-of-range ints from a corrupt row will behave however IntToTimeSpan behaves. I am not adding validation for them here.

A test should load operators from a server whose first operator has a weekday pager start of 090000 and a Sunday pager end of 180000. It should assert that WeekdayPagerStartTime equals TimeSpan.FromHours(9) and SundayPagerEndTime equals TimeSpan.FromHours(18). Checking the existing name, ID, email and enabled assertions alongside it confirms the rest of the operator still maps as before.